This file, a partial class of the app's main window, has leftover naming and qualification noise. It fully qualifies Avalonia types such as Bitmap and SelectionChangedEventArgs, and it uses a one-letter local, `b`, to save the UI-refresh flag. That makes the code harder to read and out of step with the rest of the window code, which is getting the same tidy-up. Behaviour should stay exactly the same.

Three spots in this file read worse than they need to. The preview loader builds `m_previewBitmap` with a fully qualified `Avalonia.Media.Imaging.Bitmap`, even though the field itself is declared with the short `Bitmap` name. That does not by itself mean the short name resolves to the Avalonia type in this file, since usings apply per file, so I can use it directly only once the usings here cover it. `EditType_SelectionChanged` spells out `Avalonia.Controls.SelectionChangedEventArgs`. I need to confirm the usings at the top of this file cover `Avalonia.Controls` and `Avalonia.Media.Imaging`, because they are probably imported but I haven't checked. If not, I add them rather than keep the long forms. I also need to make sure no other `Bitmap` type, such as one from System.Drawing, is imported here and would clash.

The refresh method saves `m_bRefreshingUi` into a local called `b`, sets the flag, and puts the saved value back in `finally`, so nested refreshes keep the outer state. Renaming the local to `bWasRefreshingUi` says what it holds. The save-and-restore pattern itself must not change. This is a pure rename and qualification cleanup, in line with the renames elsewhere in the window code. There is no logic to test beyond a build check. If there is a test, it should confirm that a nested refresh still leaves the flag as it was, and that selection-change events are still ignored while the refresh runs.